The borehole import wrapper in RalteTec.Geologic.Model.TraitModel cannot be used from managed code. It cannot be built with a live native importer behind it. It also gives no way to set the data source name, user name and password, the borehole and layer table names, their key and depth fields, the selected fields or the point style. Nor can it write the result into a geodatabase. Callers need to set up a borehole import and create the borehole class and its layer class (named with a ".Lay" suffix), and get back the borehole class ID. That lets them feed the borehole modeling that follows.

Right now GeoBHImport holds a private readonly ImportHandle m_obj and has a message callback. Nothing in this file assigns m_obj, so the handle is probably always null. Any native call through it would either be skipped or fail. The class exposes none of the settings the native importer needs. The sibling wrapper GeoBHMode in the same namespace has the same gap. The URLParse helpers and the grid-section model are being filled in along with it, so this is part of making the borehole workflow usable end to end.

First I need a parameterless constructor that creates the ImportHandle and attaches a native CBHImport allocated through Module1.@new. I use the same form as the GeoBHMode constructor so both wrappers get their native objects the same way. The size argument of 4 is unclear to me. I keep it matching the neighbouring wrapper rather than guess a different allocation, and it still needs a check against the native side.

For the settings I write one thin method per native setter: DSName, UserName, Password, ZKTableName, ZKLayTableName, zkKeyValue, zkLayKeyValue and zkLayDepthKeyValue. Each one converts the string with ManagedString2UnmanagedStringA, calls the matching GeoBHImport_Put* entry, and frees the buffer with delete_array right after. That means the native side must copy the string rather than keep the pointer, which I should confirm. I could fold these into properties or a single keyed setter. However, explicit Put_* methods map one to one onto the native entries and match how callers already speak of them. The misspelled Put_ZKLaySelFilds mirrors the native name GeoBHImport_PutZKLaySelFilds. I leave the spelling as is so the pairing stays obvious.

The field lists take a vecStr and pass its handle as a StdStringVector pointer. The point style is passed as a PntInfo. How that managed object crosses into NativeInterop needs a look, because it goes straight through with no handle extraction. CreateGDB takes the database, a class name and a dataset ID. It passes the CGDataBase pointer from gdb.Handle and returns the integer the native side gives back, which its doc comment says is the borehole class ID.

Edge cases are mostly null guards. Every method does nothing when the handle is null. The vector and PntInfo setters also skip a null argument. CreateGDB returns 0 when the handle or gdb is null, so callers should treat 0 as "nothing created". A null name string is not guarded in any of the string setters; what the converter does with null is worth checking. Beyond this file, the GeoBHImport_* entries and GeoBHImport_CreateGDB have to exist in NativeInterop with matching signatures. Releasing the native object on dispose should also be checked, since the constructor now allocates one.

A test should pin down several things. Constructing GeoBHImport gives a non-null handle. Each setter accepts ordinary strings without leaking or crashing. The vector and PntInfo setters tolerate null. CreateGDB returns 0 for a null database. Against a real database, after setting connection and table parameters, CreateGDB should return a positive ID and leave both the named class and the ".Lay" class in the dataset given by dsID.